Several identifiers in the converter are misspelled: an export service delivery column constant, the transaction-type constant for the conditions table, the cash-on-delivery and barter revenue ledger account properties, and a few method names. The typos make the code hard to search and read, and new code keeps copying them. Please correct the spellings everywhere they are used. The stored database column names, the SQL that gets generated and what is saved or loaded must stay exactly the same, so existing company databases keep working without migration.

This file builds the SQL for the accounting constants table and the Feltetelek conditions table. It forms most column names, placeholders and parameter names from the GlobalStrings constants, and a few parameters are written as literal strings. The constants and properties it uses carry spelling mistakes: NET_REVENUE_FROM_EXPORT_SERVICE_DELVIERY_LA_COLUMN_NAME, TRANSATION_TYPE_COLUMN_NAME, ac.CashOfDeliverRevenueLA and ac.BarterReveneuLA. These names appear in the UPDATE statement, the parameter bindings, the conditions INSERT, both places that read condition rows back, and the CREATE TABLE text for the constants table. Each one has to be renamed at every use.

The point that needs care is the difference between a C# identifier and the string it holds. Renaming NET_REVENUE_FROM_EXPORT_SERVICE_DELVIERY_LA_COLUMN_NAME to the DELIVERY spelling keeps the value "ExportSzolgaltatasArbevetelFokonyviSzama". TRANSACTION_TYPE_COLUMN_NAME keeps "TranzakcioTipus", and the cash-on-delivery constant keeps "UtanvetArbevetelFokonyviSzama". Because the SQL is built from the values, the generated statements come out byte-for-byte the same. The comment in the binding block says that renaming a constant changes the column, the placeholder and the parameter together. That holds for the constant's value, not for its name, so the comment stays accurate.

I am deliberately not touching string contents. The literal "@BarterArbevetelFokonyiSzama" and the BARTER constant's value "BarterArbevetelFokonyiSzama" also look misspelled. However, they name a real column in databases that already exist, and changing them would need a schema migration. This task is limited to identifiers. For the same reason, the designer control tbxCashOfDeliverRevenueLA keeps its name. Renaming a form control drags in the designer file, and only the property it is read from and written to is being fixed.

The renames cross file boundaries, so they all have to move together or the build breaks. Affected places include the GlobalStrings constants and the accounting-constants loader that fills CashOnDeliveryRevenueLA and BarterRevenueLA. The loader also has the misspelled SetAccountingConstanstFromPreviosYearsDatabase method, which is renamed. Also affected are the settings view that copies between text boxes and the constants object, and the invoice entry code with MethodOfPayMent and CreateCustomerAccountingEntiryOnCashOnHandJournal. I still need to check whether anything refers to these members through a string rather than the compiler. Data binding by property name, reflection, or serialization of the constants class would keep compiling but silently stop matching. Callers of the renamed previous-years method also need checking.

Edge cases are mostly about staying identical rather than new behaviour. The conditions table is read in two places, one of which tolerates databases created before a column existed. Both must keep looking up rows by the same "TranzakcioTipus" key. The CREATE TABLE text must keep the same default of '941' for the export service column so that newly created databases match old ones.

A test should pin down that nothing observable changes. The generated UPDATE, INSERT and CREATE TABLE strings should equal their previous text, and the parameter collections should carry the same names. A save-then-load round trip of the accounting constants should preserve the cash-on-delivery, barter and export service delivery values. Writing a Condition and reading it back should keep its TransactionType. An existing database file should still open and load correctly, which confirms that no stored column name moved.